The workouts filter page has local variables whose names are cryptic or misleading. In OnNameSelector, `nObjects` holds the tag names. In GetFilterItemView, the label is called `l`. In OnPageLoaded, the merged and deduplicated tag collection is called `categories`, even though it holds tags and not categories. The page works, but anyone reading the filter setup has to work out what each name means, and `categories` suggests the wrong thing. I want these locals to have names that describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the app.

At present OnNameSelector maps each incoming object to a Tag.Index model through ViewModelHelper.GetModelFromObject and takes its Name. It returns an empty string when the sequence is null or empty, and otherwise joins the names with ", ". GetFilterItemView builds an ExtendedLabel, gives it the "WithValuesItemView" style class, binds its text to Model.Name, and sets a flex basis of one half so that two labels sit on each row. OnPageLoaded flattens the tags of every workout, deduplicates them by Name, and then asks TagsHelper.GetSpecificTagsByCategory for the class type, duration, trainer and equipment subsets.

The problem is only readability. `nObjects` says nothing about its contents. `l` is a single letter and can be confused with the digit 1. `categories` is the worst of the three, because the next lines pass it into a method that filters *by* category. That reads as if categories were being filtered by category, when it is really the full set of tags being split up. I'll rename them to `tagNames`, `label` and `allTags`. `allTags` fits the existing comment about merging tags from all workouts before they are split by category.

I'm choosing plain renames over reshaping the code. I could fold the label creation into an object initializer, or pull the four GetSpecificTagsByCategory calls into a helper. Either would widen the change and risk subtle differences, such as the order in which SetStyleClass and SetBinding run. The sibling cleanups in the schedule, home, menu and API error code follow the same rule: rename, inline or remove a local and leave the logic alone. I'll stay consistent with that.

Edge cases come down to not changing semantics. `tagNames` is still a lazy sequence, so it is enumerated once by Any() and again by string.Join, exactly as before. Null names inside it are still passed through to Join. The `!= true` test still treats a null sequence as empty. Every use of `categories` must become `allTags`, including all four helper calls. If one were missed it would bind to whatever else is called `categories` in scope, or fail to compile. I should check that nothing else in the class already uses `label` or `allTags` and would be shadowed. The lambda parameters `x` and `t` stay as they are.

No test should change, because behaviour is identical. The existing checks would still pin down the important points: OnNameSelector returns empty for null and for empty input and comma-joins otherwise, and the filter lists still contain deduplicated class, duration, trainer and equipment tags. A clean build is the main check that every reference was renamed.